When an item in a course manifest has an empty, self-closing dataFromLMS element, the sequencing element that follows it inside the same item seems to be lost, so rules such as forward-only control mode never take effect. Such items should keep their sequencing.

The only change is a new test, so I'm pinning down behaviour rather than fixing it here. An item whose dataFromLMS is an empty element, followed by an imsss:sequencing block, is a classic trap for reader-based XML parsing. A parser that reads element content for dataFromLMS without checking whether the element is empty can swallow the next sibling, which would drop the sequencing. I haven't confirmed that Manifest.Load's item parsing does this; that still needs a look.

The test rewrites a copy of the shared Packages.Manifest fixture for the item titled One. It inserts a self-closing adlcp:dataFromLMS, then a sequencing block with controlMode forwardOnly="true". It loads the first item of the default organization and asserts that Sequencing.ControlMode.ForwardOnly is true. Asserting on forwardOnly, not just that Sequencing exists, shows the block was actually parsed. Building it inline keeps it off the other fixtures.